The database manager and some related code use misleading or meaningless local names. A flag called `screwedUp` really means "the database changed and must be saved". A match-id lookup takes a parameter called `md5`. The meta-file path is `path2`, and the data-directory import result is `flw`. Anyone reading the startup and import code has to work out what these mean, and a comment exists only to explain one of them. I want the names to say what the values are, dead leftovers gone, and behaviour left exactly as it is.

The central case is the boolean threaded through startup. `ImportFileEntries`, `ImportDirectoryAndParseMatches`, `VerifyDatabaseFiles` and the block in `OpenDatabase` all return or OR together a flag named `screwedUp`. That flag then decides whether `SaveDatabase` rewrites db.bin. The name reads as an error indicator, but it is set to true when a new file is added to `database.Files` or an entry is repaired. The code even carries a comment saying it "works as a 'database changed' flag". Calling it `databaseChanged` everywhere says this directly. It also makes that comment sentence pointless, so I drop the sentence and keep the rest of the explanation about when db.bin is rewritten.

I am choosing a straight rename over a restructure, such as returning a count of changes or a richer result object. The trailing remark in `ImportDirectoryAndParseMatches` hints at that idea, but it would change signatures and every caller for no behavioural gain. Every site keeps its `|=` and its early `= true`, so which paths lead to a save stays the same. In `VerifyDatabaseFiles` the comment about removals that leave the flag untouched is updated to the new name only. I am not changing what that branch does here.

There is some dead code in `ImportDirectoryAndParseMatches`. It declares `int count = 0`, never touches it, and initialises the flag as `count != 0`, which is always false. Replacing both with a plain `false` is exactly equivalent. In `ImportDataDir` the local `flw` becomes the same `databaseChanged` name, since it just carries that result upward. In `OpenDatabase` and `SaveDatabase`, `path2` is the db.version meta file alongside `path` for db.bin, so `metaPath` fits. The comment in `OpenDatabase` about a missing db.version leading to the first-run branch still reads correctly with it.

`GetFileEntryFromMatchId` looks its argument up in `database.Matches`, and its own summary says the argument is a match id. Yet the parameter is named `md5`, which invites callers to pass a file hash. Renaming the parameter to `matchId` costs nothing at call sites unless someone uses a named argument, which is worth a quick search. The same confusion shows up in a competition helper that loops `foreach (string md5 in MatchIds)` and then declares a local `match_id` holding `match.Name`. I rename the loop variable to `match_id` and that local to `match_name`. This is required anyway, because C# will not let the inner local reuse the loop variable's name. It also makes the existing comment about grouping by Name instead of id line up with the code.

A few nearby cleanups go in alongside. In the socket receive code, `numRead` holds the number of bytes still expected for the header and then the payload, not a count already read, so `bytesToRead` avoids confusing it with `bytesRead` and `totalBytesRead`. The loop bounds and the `bytesRead <= 0` check stay as they are. In `GetTeam` the temporary `ret` is returned immediately, so I return the lookup expression directly.

Since nothing should change in behaviour, a test should pin down the save decision rather than the names. Importing a directory with no new files should return false and skip `SaveDatabase`. Adding a new .bbrz file should return true even if its parse later fails, as the existing comment says. A dropped empty-key entry in `VerifyDatabaseFiles` should still report a change. The duplicate-grouping helper should still keep one match per Name, preferring non-admin results and then the later `Finished`.